In the simulated Modbus probe, resetting a legacy adapter from Settings > Legacy settings > Reset settings has no visible effect. The simulated adapter keeps the set-up files that were written to it and keeps answering as the probe that was entered. A real adapter forgets its set-up and comes back as a new adapter. The simulation should do the same, so that the reset flow (the adapter returning and its set-up screens opening again) can be tested end to end.

Today WriteEntireFile copies whatever records the instrument writes into a file named after the channel's first simulation file plus the file number, and that file persists across restarts. A reset probably reaches the probe as a VpH probe definition written to file 21, followed by its calibration files. The simulation stores these like any other set-up, so the adapter never reads as unconfigured again. I watch file 21: if its definition's first parameter is ParameterId.VpH, I set a flag. For as long as the flag holds, every write deletes files 21 through 25 and stores nothing. This covers the calibration files that follow the definition. Any later non-VpH definition clears the flag, so a fresh set-up is kept normally. I key on the definition itself rather than on a special file number because that is what the instrument sends. Deleting a file that does not exist is harmless.

The presenter that subscribes to ElectrodeConnected also has to handle an adapter that connected while another screen was shown, so it runs the handler once when it subscribes. The test pins the whole flow. It resets from the legacy settings and checks the blocking message. Then it checks that the adapter returns as IsLegacyAdapter, and that LegacyParameterSelectionPresenter opens after F3.